The ADPCM block decoder and the video part-header parsing are cluttered with explicit casts to int on values that C# already widens to int on its own. This makes the sign handling harder to read. The code should be tidied so it is easier to follow, with decoded audio and parsed header fields unchanged.

In the decoder, the initial sample is built from `pcm[0]` and `pcm[1]` with nested parentheses and `(int)` casts, and `stepTableIndex` is read from `adpcm` through another `(int)` cast. The elements are probably `sbyte`, so `& 255` and `<< 8` already promote them to int with sign extension. The mask clears the sign from the low byte, and the shift keeps it on the high byte, as the comment says. The casts add nothing, and the extra parentheses hide the intent. Dropping both leaves every value exactly the same. I am not changing the bit logic itself, only the notation.

The same cleanup applies to the header parsing: `_startTime` from `DateTime.Now.Millisecond`, which is already int, and `_resetFlag`, `imgFlags` and `_resetAudioBufferCount` from `img` bytes. A test should decode a block whose initial high byte is negative and check that the output matches the current output sample for sample.